When a character is loaded again, the inventory and belt pictures misbehave. If the new character carries nothing in the inventory, the grid keeps the enlarged, tagged pictures from the previous character, so items that are no longer there still show. Each reload also stacks another set of hover handlers on the item pictures, so one hover fires the tooltip logic several times. Reloading should leave a clean grid that matches the current character, with exactly one hover response per picture, however many times characters are loaded.

PlotInventory checks Helper.Player.Inventory.Items.Count first and returns when it is zero. That check comes before the pass over Inventory.Slots that resets every cell to a blank single square and makes it visible again. So for an empty inventory, pictures that an earlier plot enlarged, hid or tagged stay as they were. Moving the empty check below the reset fixes this. The reset runs on every call, and an empty inventory then simply stops after it. I could instead clear the pictures inside the early return, but that would duplicate the reset logic.

The second issue is the handlers. Both PlotInventory and PlotBelt add Item_MouseEnter and Item_MouseLeave every time a picture is bound, and nothing ever removes them. A picture plotted on several loads ends up with several copies of each handler. Removing a handler before adding it is harmless when none is attached yet. It keeps exactly one subscription, without any extra state to track which pictures are already wired. I'll do that in both places. The resist-label TextChanged wiring has the same shape and gets the same treatment, and the file's header comment should say the handlers are attached once.

Tests should pin down two things. First, loading a character with items and then one with an empty inventory should leave every cell at the blank 26-pixel square, visible. Second, after two loads, one hover should raise the handler once. Belt pictures probably need a similar check across reloads, and I still need to look at whether belt slots without an item keep stale Tag values.